In the traffic car script, two protected fields have names that hide what they hold. `Wheels` is a float that builds up the wheel rolling angle. `Waypoints` is the number of waypoints kept queued ahead. It sits right next to `NextWaypoints` and `currentWaypoint` and reads as if it were a collection. This makes the steering, queueing and wheel-spin code hard to follow and easy to misuse. I want both fields named for what they are, with every use and every comment that mentions them updated to match. Behaviour must stay exactly the same.

The car keeps two protected fields whose names mislead. `Wheels` is a float that starts at zero and grows by `Speed * Time.deltaTime` every frame. It is fed into `Quaternion.AngleAxis`, about a negative X axis for each entry in `SteeringWheels` and a positive X axis for `RearWheels.localRotation`, so it is an accumulated spin angle. `Waypoints` is an int set to 5. It is the target length of the `NextWaypoints` queue and is used as a loop bound wherever the queue is filled or scanned. A reader who sees `Waypoints` next to `NextWaypoints` could easily think it is a list. A reader who sees `Wheels` next to the `FrontWheels`, `RearWheels` and `SteeringWheels` transforms could think it refers to geometry.

I plan to rename them to `WheelAngle` and `WaypointCount`. I considered reusing an existing name, but the code has none that fits. `Steering` and `Speed` are already taken for other state, and a plural like `Waypoints` is exactly the source of the confusion. Adding "Count" makes the int role obvious. "Angle" matches how the value is passed to `AngleAxis`. I am not changing the value 5, the update rule, or the axis signs. This is a pure rename.

The uses of `WaypointCount` are the initial fill in the setup branch guarded by `FrontRearAxis == 0`, the refill loop when the car is placed at a waypoint, and the steering prediction loop that runs to `WaypointCount-1` and indexes `NextWaypoints[i + 1]`. That last bound relies on the queue holding at least `WaypointCount` entries. The pop-and-refill step, which calls `RemoveAt(0)` and then `GetNewWaypoint()` when `Relative.magnitude < 2`, preserves that. Two comments name the field explicitly. One warns that `LookRotation` over `NextWaypoints[0]` and `[1]` needs the count to stay at two or more. The other says the queue stays at that many entries. Both must be reworded, or they will point at a name that no longer exists. The uses of `WheelAngle` are the steering-wheel rotation, the increment, and the rear-wheel rotation.

Since the fields are protected, any subclass that reads them would stop compiling. I still need to search the project for subclasses of `TrafficCar` and for any reflection or string lookups of these names. Unity serialization does not matter here, because neither field is public or marked serialized, so no saved scene data is keyed to them. A similar unclear-name cleanup is happening in the bus material script, where `num` becomes `materialIndex`. That one is unrelated to the car, but it follows the same intent.

For edge cases, the rename leaves the requirement of at least two queued waypoints unchanged. The index math in the prediction loop is also unchanged, so no new out-of-range risk appears. I must not swap the two rotation axes while editing, because the front steering wheels and the rear wheels intentionally rotate around opposite X directions.

A test can only pin down that behaviour is identical. After `GetNewWaypoint` has been driven `WaypointCount` times, `NextWaypoints` should have that many entries and keep it after a pop. The wheel angle should advance by speed times delta time each frame. Wheel and body rotations should match the earlier results for the same inputs. A compile check across the project catches any reference I missed.